A menu product item with a price level currently matches any product of the same Gattung whenever the item's own price level is among the levels matched for its tariff. Products carrying unrelated price levels get picked. Only products whose price level is actually compatible with the item's should match.

The predicate keeps a product when its IdentExternal equals the item's GattungId and one of three things holds. The item has no PriceLevelId, or the ids are equal, or the item's PriceLevelId appears in productService.MatchingPriceLevels(...) for the item's tariff and version. That third check never looks at p. Since MatchingPriceLevels is called with the item's own PriceLevelId, its result probably usually contains that id. So the fallback is true for every product of the Gattung regardless of p.Price.PriceLevelIdent, and the price-level filter does nothing.

I keep the existing check on the item's id, which ties the result to the item, and also require that the product's PriceLevelIdent be in the same matching set. I bind the result with an "is var" pattern so MatchingPriceLevels is called once per product rather than twice, keeping it an expression-bodied lambda. A test should cover three cases. A product whose level is in the matching set matches. One outside the set no longer matches. An item with a blank PriceLevelId still matches every product of the Gattung.